The rule-export code in ContentModelExporter is hard to read. Every place that sets the shared rule fields (FilterDomains, Include, Exclude) on a MergeRule, AlignmentRule, MarginRule or CharacterStyleRule first casts the object to the base Rule type. Every optional setting is wrapped in an explicit nullable construction with a cast null. This noise hides the logic that matters: Manual gives a value and anything else gives null. I want these methods tidied into ordinary, idiomatic C#. The exported output must stay exactly the same for every rule kind.

Right now each rule-building method in ContentModelExporter creates the concrete rule, such as MergeRule, AlignmentRule, MarginRule or CharacterStyleRule. It then assigns FilterDomains, Include and Exclude through a cast to global::Grunt.Interchange.V1.ContentModel.Definitions.Rule. The scalar settings are built as conditionals like `mode == Manual ? new double?(x) : ((double?)null)`, or the reverse form with `!=`. Both forms work, but they are heavy to read. ParagraphStyleRule already sets FilterDomains straight in an object initializer with no cast, so the casts in the other methods seem to serve no purpose.

Before I drop the casts, I have to confirm one thing: that none of the derived rule classes declare their own FilterDomains, Include or Exclude that hide the base members with `new`. If one of them did, the cast would pick which property receives the value, and removing it would quietly change the output. I expect plain inherited properties, and the ParagraphStyleRule initializer supports that. Still, I'll look at the MergeRule, AlignmentRule, MarginRule and CharacterStyleRule definitions rather than assume it.

For the nullable conditionals, I'll rely on target-typed conditional expressions. Once the declared type is `double?`, `int?` or `bool?`, I can write `cond ? null : value` or `cond ? value : null` without casts or `new T?(...)`. This needs C# 9 or later, so I need to check the project's language version. If it is older, these lines won't compile and I would have to keep one side typed. I'll keep the explicit local types, because they are what give the conditional its target type. Switching to `var` would break them. The bold, italic, underline and strikethrough lines become `... ? null : true`. These are still nullable booleans and never false, which preserves the documented behaviour: a manual style that is not bold reads the same as an automatic one. The weight test stays `< 700`.

I'm not turning everything into object initializers or pulling the three shared assignments into a helper. That would reorganise the methods and change more than the readability fix needs. Making the casts and conversions go away already makes the Manual-versus-other pattern stand out.

I want to keep every edge case unchanged. For lineHeight, the value still comes from `LineHeight.Value.Value`, and lhUnit still depends on the same Mode check, so the two fields stay present or absent together. The order of the conditionals stays as it is, whether `==` with the value first or `!=` with null first, so no condition accidentally gets inverted during the rewrite. decimalSymbol, prefix and the font family already have the simple form and don't need to change. The evaluation order of the ExportMode and ExportRuleTargets calls stays the same as before, which matters if ctx has side effects.

Since this is meant to change no behaviour, the tests should pin down the exported output. For each rule kind, export a modifier with Manual settings and one with non-Manual settings, and check that the fields come out as values or as null in the same way as now. That includes bold being absent rather than false for weights under 700, and line height and its unit appearing together. Also check that the FilterDomains, Include and Exclude values on the merge, alignment, margin and character style rules match what they were before.